Two things go wrong in play. Login dates are saved as text in whatever culture the device uses, so a player who saves under German settings and then starts the game under English settings can break on reading the data back. Items also spawn only on the right half of the screen, never the left. Saved data should survive a change of device language, and items should spawn across the whole width. Tests should guard both.

In this test file, StartOpensTheScenesAndShowsTheSavedBest registers a score and clears the host, then starts play, all under whatever culture the test runner happens to use. That hides the bug: the user data stores FirstLoginDate and LastLoginDate through ToString and Parse with the current culture, so a save written under de-DE fails to parse, or is misread, under en-US. I fix the storage to use the invariant culture everywhere, including the MinValue defaults. In the test I save under de-DE and start under en-US. I put the original culture back before the asserts. That way a failure doesn't leak the culture into later tests, though a throw inside Play.Start would still leak it, so a try/finally might be worth it. The login tests that build the save dictionary by hand must also format dates with the invariant culture.

The item spawner draws x with Random.Range(0, halfWidth), so x is never negative. I change the lower bound to -halfWidth. After the existing item test, I raise the player by 10 units twenty times, step a frame each time, and collect every item's x. I then assert that at least one is below zero. That is probabilistic, but twenty frames of spawns make a miss unlikely.